Re-enabling the component that drives the background update thread fails when the game runs in-process on modern .NET, as the new test host does, because it forcibly aborts the previous worker. A re-enable should cleanly retire the old worker, drop its registrations and start a fresh one.

Today OnEnable calls _thread.Abort() on the previous worker when _thread is set, then clears ActionList and starts a new worker. ThreadUpdate runs in an unconditional while (true) loop, so killing it from outside is the only way to stop it. Thread.Abort is not supported on modern .NET runtimes, which is probably what the in-process test host uses. Rather than add a separate stop flag beside _thread, I let the field carry ownership: the loop runs only while _thread == Thread.CurrentThread. Once OnEnable puts a new thread in _thread, the old one finishes its current pass and exits.

Edge cases: the new thread has to be stored in _thread before it is started, or its first check fails and it quits at once. That assignment order still needs a look. The old worker may still run actions for one more pass while the list is being cleared. ActionList is locked both when it is cleared and when the worker takes its copy, so that stays consistent. Cross-thread visibility of _thread also deserves a look; it may need to be volatile. A test should re-enable the component and check that the old thread ends, that only the new one keeps ticking, and that nothing throws.